The game class's per-seat forwarding methods have misleading names. SetPlayerValue actually sets a play style, RenamePlayer returns a displayed action, and GetPlayerOrder returns profit. Callers can't tell what they do. Rename them to match what they forward to, without changing behaviour.

Right now the game class exposes SetPlayerValue, which calls the player's SetAction. RenamePlayer takes oldName and newName but just passes them to the player's GetDisplayedAction. GetPlayerOrder returns the player's GetProfit. The bodies are fine; the names are the problem. A renaming method that returns an int and never renames anything, or an "order" getter that returns profit, invites misuse. The abstract player's SetAction is also misnamed, because the override's comment describes swapping a state object, which is a style rather than an action. So I'm renaming that to SetPlayStyle in the base, in the override and in the constructors that call it with 0 for each seat and for the dealer.

I'll name each wrapper after its target, so SetPlayStyle, GetDisplayedAction and GetProfit. The parameters become action and amount, matching what the outer class already passes. SetPlayStyle and GetDisplayedAction stay virtual, so any subclass overrides need a look. I also need to update every setup loop that calls SetPlayerValue with seatSelection, plus the outer GetDisplayedAction and GetProfit. Behaviour doesn't change, so a compile check plus a test that the seat's play style, displayed action and profit come through unchanged covers it.